The store price labels are filled inconsistently. The "all guns" and "remove ads" prices are looked up by hard-coded product ID strings, while the coin packs use the class's product ID values. If an ID changes, those labels can quietly break. All four labels should read their IDs from one place.

When the store is initialized, this method writes each product's localized price into a text label. The 10k and 40k coin labels look up their products through the `x10k` and `x40k` values. The "allgun" and "removeads" labels pass literal strings to `WithID` instead. That creates a second copy of those two IDs. If they are probably defined as values elsewhere in the class, the literals can drift from them, and `WithID` would then return nothing and fail on `.metadata`. I want all four lookups to go through the class's ID values, as the coin packs already do. I still need to confirm that `xallgun` and `removeads` exist with exactly those values and are the ones used when the store is initialized and when purchases are made. If they are not, the lookups will not resolve.

The trailing `.ToString()` calls do nothing, because `localizedPriceString` is already a string. I drop them too. The early return when the store isn't ready stays in place. A check should pin down that each label shows the price of the product that is actually registered.